The native .NET wrapper code casts slots inside its native objects to opaque marker structs with meaningless two-letter names such as fg, fh and gf. A reader of CDotNetAssembly or CDotNetModule cannot tell which managed object a given offset holds without tracing every helper that touches it. The offsets already carry comments, but the pointer types themselves say nothing. I want these slot types to have descriptive names that state the kind of managed object each handle roots, such as an Assembly, a Module array or a Module, so the layout reads on its own. Runtime behaviour must not change.

Right now bel initialises a CDotNetAssembly by treating offset 4 as an fg slot and offset 8 as an fh slot. It calls bfb and bfd on the first and bfg on the second, then sets up the CTString fields from 12 to 24. The destructor, bet and beu read the same slots through bfh, bfc, bfe, bfj, bfi and bfk. CDotNetModule works the same way at offset 4, through gf with bnh, bnj and bni. From the way the slots are used, it looks like fg holds the Assembly passed to bel. fh holds the Module array that bet fills lazily from GetModules, and gf holds a single Module. The helper bfb is defined elsewhere. It stores a GCHandle in the first int of the slot, so these structs are only typed tags over a handle-sized cell.

The cost is readability. Each opaque tag has to be decoded by hand. These tags are empty marker structs, so renaming them changes no layout and no behaviour. That makes a rename the right tool, rather than turning them into structs that wrap a real GCHandle field. A wrapper would change the pointer arithmetic and the 12-byte allocation in beu, and the goal here is only naming. I will use the pattern GCRoot plus the managed type: GCRootAssembly, GCRootModuleArray and GCRootModule. The same scheme extends to the other tags in the declaration file, for example GCRootType for x, GCRootMethodInfoArray for y and GCRootObject for z. The tags fl, fm and fn stay as they are for now, because I have not pinned down what they root.

The rename has to be complete, or the build breaks. In this file that means every cast in bel, the destructor, bet, beu, bmx and bmz. It also means the helper signatures such as bfb and the other slot accessors, which live in other partial Module1 files. The CDotNetAssembly accessors there that call bfe and bff need the new name too. Any remaining reference to a removed tag is a compile error, so the compiler will find what I miss. Before I delete the old declarations I should still search for stragglers.

Since nothing observable changes, a test only needs to confirm that behaviour is unchanged. Constructing a CDotNetAssembly from a loaded Assembly should still give the same module count from bet. beu should still return a wrapper whose Module matches GetModules()[nIndex]. Destruction should still free the handles without error.